A Deku Scrub that takes a hit does not stay put while it plays its flinch. It should stand exactly where it was until the flinch animation reports that it has finished, even if that takes several seconds. After that it should go back to moving toward its point. A scrub that is hiding because the player is close must still take no damage. Test-spawned seeds, bombs and blasts must also register their hits the same way the real projectile prefabs do, so that these hit tests check real behaviour.

The enemy test currently only checks half of the scrub's damage rules. It spawns a scrub near the player, confirms that isHiding is set, and checks that damage leaves curHearts at 8. It then moves the player away and checks that the next hit brings hearts to 6. Nothing covers what the scrub does right after a hit lands. I want a single test that covers both rules. In it, the scrub starts far from the player at (0,1,20) with its point at (5,1,20), so it is not hiding. I tag the animator's "Flinch 0" state, deal 2 damage, and run 4.5 seconds. The scrub's position must still equal its start. Then I play Idle and send the EndFlinch animation event, as the real clip would. After one more second it must have moved. Finally I walk the player to 4 units in front of it, confirm isHiding, hit it again, and check that hearts stay at 6. That 6 comes from the first hit landing, so the hiding part reuses the same numbers as before.

Waiting on EndFlinch, and not on a timer, is the point. A timer would break whenever the clip length changes. The 4.5-second run is there to show that no hidden timeout releases the scrub early.

The projectile helpers need a Rigidbody on each spawned projectile: Proj, Blast, and the seed that stuns the gear-mounted enemy. Trigger contacts in Unity need a Rigidbody on at least one side. The test objects probably only worked before because the receiving side had one. The game-side change probably moves that requirement onto the projectile, which is how the real prefabs are set up. The same fix is needed in the puzzle blocks and in the bomb and seed instantiations in the progress tests. I still need to check which scene objects lose their bodies as part of this.

Entity.Damaged(int, float) is also changing. It will only start the invincibility window when hearts actually drop. So a hit on a hiding scrub, or a hit with Invulnerable on, will no longer grant timed invincibility. The menu test's second DealDamage, which expects 11, depends on that.